The stall trade test in CommerceTests covers only items. Hero puts an item up on his stall, Bob buys it through the exchange, and Hero is paid. Pets can also be sold on a stall, but nothing checks that a pet put up by one role can be found and bought by another. The scenario should go on to have Hero put up his pet 石龟 for 10 lockDenar. Bob then finds it under the pet tab's group 火山之地, buys it, and sees the pet is now his while his lockDenar drops from 90 to 80.

Right now the test ends after Hero checks his records of the day and closes UIRecord and UIBourse. At that point Bob holds 90 lockDenar from the earlier purchase. The exchange has a separate path for pets: the stall tab, then the togPet kind, then bourseAddedPetCtrl with its own bag, tax choice and sell button. Selling pets through a stall is a real player flow, and none of it is exercised. A regression there would pass unnoticed.

Rather than write a new test, I'd extend the existing one. The world fixture is shared, and Bob's balance carries over from the item purchase, so the pet price gives a clear step from 90 to 80. Hero opens stall tab tog2, switches to pets, picks bag cell 1, selects tax content1, sells and confirms. The stall's first cell should then show a CommonPetCtrl. Bob opens the exchange from btnJys, picks the second tab and then the second group, which is probably 火山之地, takes the first type and buys the first good. He should get message 10000190 with the pet name coloured by StringUtil.GetPetColor("石龟", "#20FCF9"), and his balance should read 80.

These index-based paths only line up if the fixture actually gives Hero 石龟 at bag cell 1 and lists the pet tab and group in that order, so CommerceWorld, and probably the pet config data, still need a look. If they don't line up, the test will either buy the wrong thing or fail at a click. The test should fix the listing shown on the stall, the name in the purchase message, and the exact balance after the purchase. The comment above the test needs updating to describe the pet leg as well.